The check for device models that store temperature counts as a tiny positive float uses a bare 1024 in two places: one when setting the check trigger, one when showing the current temperature. Readers cannot tell what the number means, and the two copies can drift apart. The test should be written once, under a meaningful name, so it stays consistent everywhere.

Right now two spots test `(SDD.model & 1024) == 1024`. The first picks between encoding the check trigger as a `ZalnoTec.TinyPositiveFloat` of `SDD.celsiusToCounts(dbl)` and casting the counts to UInt16. The second decides whether a reading's `SDR.value` is decoded from a TinyPositiveFloat before it becomes display text. Only a nearby comment explains the literal. If someone edits one site and not the other, the trigger encoding and the reading decoding disagree.

I am naming the bit as a constant on `SterilDiskDevice`, `FLOAT_COUNT`, because the model flag belongs to the device type. It should not be a local in this file. I am keeping the same mask-and-compare form, so the behaviour does not change. The constant has to be declared on `SterilDiskDevice` with value 1024. Other uses of the 1024 literal on `model` probably still need a search. A test should confirm that models with the bit set still encode and decode through TinyPositiveFloat, and that models without it still use the plain UInt16 counts.